On the Normal and Hard stages, enemies fire more slowly than on Easy, not faster. The attack-rate values for those stages make the game easier as the difficulty goes up. Harder stages should have enemies that shoot sooner, and what the attack-rate number means should be stated clearly.

The stage configs get their attack rate through Stage(index, difficulty, speed, attackRate, scoreMultiplier, tutorials). Easy uses 1.0, Normal 1.25 and Hard 1.6. Judging by how the values are used, attackRate multiplies the delay before an enemy shoots. So a value above 1 stretches that wait, and Normal and Hard enemies end up firing less often than Easy ones. Speed rises with difficulty as expected, so the numbers were probably written as if attackRate were a frequency. I will flip them below 1, using 0.8 for Normal and 0.6 for Hard, and leave Easy at 1.0. Speed, score multiplier and the level locks stay the same.

I could instead change the code that reads attackRate into a rate. But other assets or code may already depend on its current meaning as a delay multiplier. Fixing the values at the source is the smaller change. It still needs checking that nothing else assumes attackRate is 1 or more. I will add a summary on Stage saying that a value below 1 means the enemy shoots sooner, so the same mistake is not repeated. A test should confirm that, for the same enemy, the shot delay on Hard is shorter than on Normal, and shorter on Normal than on Easy.